In the Enterprise edition, the cross search on a taxpayer's tax code goes wrong when some of their supplies have blank fields. A water supply with no spending, or a gas supply with no year, can make the search show a message box instead of listing the supply. Every supply the taxpayer holds (electricity, water and gas) should appear in the supplies grid with no error, as it already should in the standard edition.

The supplies grid is built by copying the gas rows (tblUG) and then the water rows (tblUI) into tblUE by column position. Each value goes in as text and is converted to the column's type when assigned. An empty value becomes "0" only when the tblUE column is Int32 or Single. If a numeric column has another type, "" does not convert, the copy fails and the search ends in a message box. On the Enterprise connection at least one of these columns, probably the year or an ID, probably comes back as Int64, so a gas row with no AnnoRiferimento, or a similar blank, breaks the merge. The simplest fix that keeps the existing copy rule is to add Int64 to the types that get "0" in both loops. Switching to DBNull assignment would change what the grid shows for blanks. I should still check whether SpesaConsumo maps to Double or Decimal on Enterprise, since those types are not in the rule either.

For the test, I run Aggiorna and open an Enterprise OrmDb. I insert one electricity, one water and one gas row into the GDT_ tables for the same tax code: the water row has no spending and the gas row has no year. Then I run the shared RicercaIncrociata helper from RicercaTests, which records and closes any message boxes. The test asserts that no messages appeared and that the T column reads I, E, G, an order that probably comes from the grid's sort.